After a sale is printed, or when a paid-out held sale was not being edited, the till moves straight on to the next receipt number. The sale just written is not cleared and input is not unlocked, so the cashier cannot cleanly start the next sale. Separately, the till's store is forced to the service's store, not the store of the post's till token where its sale day is made. Both should be put right.

Today the branch that runs after printing, or after a paid-out held sale that was not being edited, only calls InitNewDebit to prepare the next receipt number. Nothing resets the state of the sale that was just written or releases the locked input. I want that done first, through MaxDebitEtat. Its MaxTraitment and MaxTraitmentCompletion fit the DesignProgress.Traitment pattern, so I build a Traitment, attach the two handlers, and call BeginExecute on the sale window's form rather than calling them synchronously. Because the work runs asynchronously, InitNewDebit cannot stay after it. It has to run inside the TraitmentComplete delegate, after MaxTraitmentCompletion has seen iError and iHandled. Otherwise the next receipt number could be prepared before the previous sale is cleared. I still need to check what happens when MaxTraitment fails: InitNewDebit would run anyway, and I should confirm that is acceptable. The early-return branch that closes the form stays unchanged.

On the store side, ApplyParams currently copies Options.No_Magasin into ParamVente.OptionVente.Code_Magasin, so the till always takes the service's store. I drop that assignment. With Code_Magasin empty, the Magasins lookup falls back to SGBDM.Replicateur.CurrentToken.NoMagasin, the store the token's sale day belongs to. I update the comments next to InfoVente.No_Magasin and in that lookup to say so. A test should check that after printing, the sale is cleared, input is unlocked, and only then is a new receipt number prepared. It should also check that with no configured Code_Magasin, InfoVente.No_Magasin equals the token's store.